The il2cpp_runtime_invoke call sites in the interop wrappers cast the argument array to void** even though it is already declared void**. The cast does nothing and clutters the generated calls. The call sites should pass the array as declared, with behaviour unchanged.

In IsMatch, the argument array ptr comes from stackalloc void*[1], so it is already void**. Its first slot holds the native pointer of query, and the array is then handed to il2cpp_runtime_invoke with an explicit (void**) cast. That cast is an identity conversion. It only adds noise, and it could hide a real type mismatch if the declaration ever changed. The same pattern shows up in ActionDefinition and LocalizationTable, including the cases where param is a null void**. So this is a cross-file cleanup, not a local fix.

I'm dropping the cast rather than changing the declarations. The declarations are already correct, and the runtime invoke takes void** as its argument array. Null param values pass through unchanged. Nothing about argument order, exception handling or unboxing changes, so the boxed-bool unboxing assumption in IsMatch stays as it is. Other wrappers likely still carry the cast and need a look. A test should check that IsMatch and the other affected calls still return the same results.